The fetcher-cache classes, including FetcherCacheManager, fail at runtime when the assembly is built without the Code Contracts binary rewriter. We want them to build and run normally in that setup while still stating their non-null preconditions.

Today the FetcherCacheManager constructor and GetData, like the Invalidatable constructor, use Contract.Requires<ArgumentNullException>. As I understand Code Contracts, the generic overload needs the binary rewriter. Without it, the call probably fails at runtime on its own, whatever the argument, so the class breaks on first use. The non-generic Contract.Requires is compiled conditionally and is dropped when contracts are off, so it doesn't have that dependence. I prefer this over turning on the rewriter for every build, because that choice should be left to each build setup.

There is a trade-off. When contracts are off, a null key or DAO is no longer checked up front. A null key in GetData then probably fails later, inside the dictionary lookup, with a different exception. When contracts are on, a violation raises a contract failure rather than an ArgumentNullException. Any callers that catch ArgumentNullException still need a look. The same fix applies to every remaining generic Requires call in the project. A test should confirm that constructing the manager and calling GetData with valid arguments works in a build without the rewriter.